When a ZIP archive is listed, a file at the archive root gets no folder path of its own. It keeps whatever path was left over from an earlier entry or listing. Root entries should report "\" as their path, the same as the LZH listing does, so callers can rebuild each entry's full path reliably.

In the ZIP listing loop, each entry resizes mArcFileList to i + 1 slots via Utils.CopyArray before the directory check, which keeps the existing elements. The loop sets strName every time. It sets strPath only when Strings.InStr finds "/" in the name, and then uses GetPathName plus a trailing backslash. A root entry never assigns strPath. The slot it lands in therefore keeps whatever strPath was there before, probably from an earlier listing into the same array or just empty. A caller that joins get_FilePath with the name then gets a wrong or inconsistent result.

The fix is an explicit else branch that sets strPath to "\", which matches the LZH convention the comment refers to. Clearing strPath up front would also avoid stale data, but it would still give an empty path for root entries, not "\". A test should list a ZIP that holds both root files and nested files, ideally right after a listing with nested paths, and check that root entries report "\" and nested ones report "folder\".